The loop that finds the nearest aft and forward girders around a cross-section hangs off a bare `if (girderPositionList != null)` with no braces. The indentation makes it misleading. It should be restructured so the null guard clearly contains the loop, with no change in behaviour, so future edits don't silently break it.

Right now `if (girderPositionList != null)` is followed directly by `foreach (GirderPosition gp in girderPositionList)` at the same indentation, and the braces after it belong to the foreach. The compiler already treats the whole loop as the if's body, so behaviour is correct. The trouble is that a reader, or someone adding a statement between the two lines, could easily think the guard covers nothing or only one line. The loop keeps the greatest `gp.Meter` below `_csPart.XPositionInMeter - csTol` as `aftGirderXInM` and the smallest above `_csPart.XPositionInMeter + csTol` as `fwdGirderXInM`.

I'm only wrapping the foreach in its own braces under the if and re-indenting the two comparisons. Their operators and bounds stay exactly as they are. I'm not inverting the guard into an early return, because code after the loop probably still has to run when the list is null. This is a pure restructuring, so I'm not adding new tests. Existing cases, such as a null list leaving both initial bounds unchanged, or a girder inside the tolerance band being ignored, should still pass.